The tab host still reads and writes a tab's hosted page and its "partner" tab (the tab to return to on close) through method-style getters and setters on MainTabPage, such as calling PageApp() and SetPartnerTab(...). The rest of the UI code is moving to normal C# member style. MainTabPage should expose PageApp and PartnerTab as readable and assignable members, and every caller should use them that way. Tab behaviour must stay exactly as it is today: selection, closing a tab, closing all tabs, returning to the partner tab, and updating tab titles.

Today this form reaches a tab's hosted page and partner tab only through accessor methods. The selection handler calls currentTab.PageApp() to send the old page to the back and to bring the new one forward. The close paths call tab.PageApp() twice: once to cast it to ZalveZa.IUI.IPageApp and Close it, and once to cast it to Control and Dispose it. Opening a page calls a.SetPartnerTab(b) and a.SetPageApp(ipage). The SWClosePage handler looks for the tab whose PageApp() is the closing page and reads PartnerTab(). The title handler looks for the first tab whose PageApp() is the sender and sets its Text from PageTitle.

The need comes from style, not from a bug. A getter method paired with a Set method is really just a property written the long way. I plan to turn both pairs into properties named PageApp and PartnerTab. Every caller then drops the parentheses, and the two setter calls become plain assignments. Keeping the getter names avoids a wider rename. I could keep the methods and put properties beside them, but then there would be two ways to do the same thing. I would rather change all the callers now. In the same cleanup, ParseDBReturn's message-code parameter becomes out instead of ref, because it is only ever written. Its callers in the purchase order presentation code have to follow that change.

Behaviour has to stay identical, so I keep the order of every statement. In close-all, the tab is still removed from GetTabPages() before its page is disposed, as the comment there requires. In close-current, Close and Dispose still happen before the first tab is selected, and that selection only happens when the count is greater than 1. The comparisons (object)tab.PageApp != page and (object)tp.PageApp != sender keep their object cast, so they stay reference comparisons even if the property's type defines its own operators. The title is still cast to string, so a page title of another type still throws and reaches the error handler. The PartnerTab getter has to be a plain field read with no side effects. The SWClosePage loop reads it while scanning tabs, and it may be null for the first tab opened, which the later code probably already handles.

Beyond this file, MainTabPage itself needs the two properties in place of its four methods. I still need to search for any other callers of PageApp(), PartnerTab(), SetPageApp or SetPartnerTab, because the build will break on any that remain. ParseDBReturn's new out parameter means its body must assign the value on every path, and every other call site needs out in place of ref.

A test should open two pages and check two things. First, that the second tab's PartnerTab is the tab that was selected before it. Second, that its PageApp is the page that was passed in. Closing that page through SWClosePage should select the partner tab again. A title change should retitle only the first tab hosting the sender. Close-all should leave no tabs behind and dispose every page.